Section text descriptions are lost or fail on a round trip. A section text turned into an element and then read back does not get its description, because reading looks under a different key than writing. The description should survive the round trip intact.

Right now the method that builds a section text from an element fills TextTypeID, Sequence and Flags from the amsectiontext column keys. For the description, though, it reads sectionTextElm["Description"]. The existing comment says outright that this is not the key ToElement writes. So when an element made by ToElement is read back, the lookup under "Description" either finds nothing or throws, probably depending on how the element's indexer handles a missing key. The description never comes back as it was written.

I'd rather make reading match what ToElement already writes than rename the key on the writing side. Elements already written, and any other code that may rely on the dotted key "texttypenum.agendatextdesc", keep working that way. I'll read that key and reword the comment to say the keys now match. A test should build a section text with a known description, send it through ToElement and then back through this reader, and check the description comes out equal.